Importing a full invoice from an Excel sheet fails whenever a row leaves the TaxAmount or PercentageTax cell empty, even though the rest of the row is valid. Users often leave tax amount blank, so such rows should import like any other rather than breaking the whole import.

Today the import loop in InvoiceBE's ImportFullInvoice calls Convert.ToDecimal on dr["PercentageTax"] and dr["TaxAmount"] for every row. An empty string cell makes that conversion throw, so one blank tax cell sinks the import. Nearby code already guards optional columns: ItemExpiryDateIn is only read when present, and Discount is checked with string.IsNullOrEmpty after Convert.ToString. I'll follow that pattern and only assign PercentageTax and TaxAmount when the cell's string form is non-empty, leaving the item's defaults otherwise. That covers both empty strings and DBNull, since Convert.ToString of DBNull gives an empty string. Whether the defaults then produce a sensible computed tax is probably decided elsewhere and still needs a look.

In the existing StoreBusinessTests import test I'll add a second row identical to the first except quantity 3 and an empty TaxAmount. The test should confirm the message now reports 2 items and that the form list holds both items with quantities 2 and 3, in order.